Importing the spouse-relationship (relação conjugal) section from an XML file loses data when anything goes wrong. The old records are deleted first, and if the file cannot be read or a record fails partway, the document is left empty or half-filled. The import should be all-or-nothing: either every new record is saved, or the previous records stay as they were. Validation also has two problems. Each error lists identifications from every earlier record instead of only its own. A missing administrator CPF crashes validation instead of being reported as a required field not filled in.

Today ImportarXmlQuadro opens a RelacaoConjugalDados, calls Excluir for the document, disposes it, and only then calls ImportarXml. The delete commits on its own, and each record is saved in its own transaction by Salvar. A read failure or a bad record therefore leaves the document without its old data and with only some of the new. I want the delete and the whole import inside one ambient TransactionScope with TransactionScopeOption.Required. Complete is called only after ImportarXml returns, and any exception leaves the scope without completing, which rolls back the delete. Required creates an ambient transaction that the inner saves can join instead of committing separately. That assumes the data layer enlists in ambient transactions, which I probably should confirm for RelacaoConjugalDados and Salvar. I keep the result in a local so the return comes after Complete.

In validation, lstIdentificacoes is filled per record inside the foreach over _relacoes but never reset. Each error copies the list as it stands, so an error on a later record carries the identifications of every earlier record as well. Clearing the list at the top of each iteration fixes that. Copying it per error already isolates errors, so clearing does not disturb ones already recorded.

The CPF branch calls Trim on IdentificacaoPessoa directly, so a null value throws before the not-informed check can run. Coalescing to an empty string first makes null behave like blank or whitespace, the same way ValidarCpf treats it.

Tests should check three things. An import that fails midway leaves the original records in place. An error on the third record lists only that record's identifications. A null administrator CPF yields CampoObrigatorioNaoInformado instead of an exception.